Logging of whitelist plate downloads into Sys_Park_DownWhite has to work with the owning object's per-instance state, such as its data access, rather than from a static context. Each download attempt should still record the plate, validity window, operator, outcome and controller, as before.

SaveDownLog is currently a private static method. It builds an insert into Sys_Park_DownWhite from the plate number, begin and end time, operation type and name, state, state message and controller IP and name. It passes the text values through SqlText and stamps opTime with GetDate(). Because it is static, it can only reach static members. The surrounding code is probably moving SqlText or the statement execution onto instance members, so the static method can no longer call them. Making SaveDownLog an instance method is the smallest fix. The alternative, keeping static shims for those helpers, would keep two paths to the database alive.

The SQL text and parameter list stay exactly as they are, so the logged columns do not change. What still needs a look is every caller. Any static method that calls SaveDownLog now needs an instance, or has to become an instance method too. A test should confirm that a download through an instance still inserts one row with the expected values and escaped text.